If the Save button is triggered by its keyboard mnemonic, focus stays in the box being edited, so that box's checks never run. An emptied port box or a password typed without its confirmation can slip through to the saved settings. Saving this way should check the current input exactly as a mouse click does.

A mouse click moves focus onto save_btn, so the edited box's Leave handler runs its checks first. A mnemonic does not move focus, so SaveButton_Click reads the raw text straight away. With an empty port box, that means calling ushort.Parse on whatever is there. The password confirmation check in PasswordConfirmLostFocus also only runs when focus leaves the confirmation box, so a password typed without confirming it is never compared.

I'd rather not copy each box's checks into the click handler. Instead, save_btn.Select() at the start moves focus the way a click would and lets the existing Leave handlers fire. After that I call PasswordConfirmLostFocus explicitly, because the edited box may be the password box and not the confirmation box. I still need to confirm that these handlers restore or reject bad values before the parse. I'll also move the try in CheckWorkingPath so it covers the path checks themselves, so an unreadable path gives the error message instead of throwing.

The tests use PerformClick, which leaves focus where it is, so it behaves like a mnemonic. The first test saves with only the password typed. It should check that the stored password stays the encrypted "secret" and that the mismatch message appears a second time. The second test empties http while it is the active control and saves. It should check that the port message is shown and that HttpPort is unchanged.